The price lookup that sets productRate for each tagged item (coffee, pancake batter, donut, egg, the berry, butter and tomato toppings, and all their combinations) multiplies every getter result by 1 and wraps the sums in extra parentheses. It works, but the noise makes a long branch chain hard to read and review, and invites copy-paste slips when prices or combinations change. I want these expressions to read as plain sums of the relevant prices, with exactly the same values charged for every tag as today.

Right now the method walks a long if/else-if chain over gameObject.CompareTag and assigns productRate from the dbuf price getters. Single items take one getter, such as getCoffeePrice or getEggPrice. Combination tags like BS, PBSU or EBST add several getters together. Every getter call is multiplied by the literal 1, and many of the combination lines wrap each term and sometimes the whole sum in parentheses. The "C" branch also plays the cupLift sound and resets the object's eulerAngles, and that part is unrelated to pricing.

Nothing is wrong with the values. The trouble is readability. Multiplying by 1 looks like a leftover quantity or multiplier slot, so a reader can reasonably wonder whether some factor is missing. It also stretches the four-term lines until it is hard to check which ingredients a tag actually sums. With roughly thirty near-identical branches, spotting a wrong getter, say butter where tomato belongs, depends on seeing the names clearly.

I am keeping this purely mechanical. I drop the "* 1" factors and the now-pointless parentheses and leave each branch's getter set and order untouched. The structure practically invites something bigger, like a lookup from tag to price, or building the total from the letters in the tag. That would change how tags get matched. It would also interact with the odd branches: "P" already appears in the second condition, so the later "P" branch that uses getDonutPrice can't be reached. "PanCake" is matched in that second condition too, so the later PanCake/LastPanCake branch can't be reached for PanCake. Whatever is correct for those needs its own look, and I don't want to blur it into a cosmetic change. The order of the branches and every condition stay the same.

For equivalence, the question is whether removing "* 1" could change a type or a value. It can't. Whatever numeric type the getters return, int or float, multiplying by the int literal 1 gives the same type and the same value. Addition of the same terms in the same left-to-right order gives the same result, so floating-point rounding is identical too. The parentheses grouped only single terms or the whole expression, so removing them doesn't change the order of evaluation. No getter is called more or fewer times, and they run in the same order, so any side effects in dbuf behave as before.

No other code needs to change. productRate keeps its name and gets the same values. The sound and rotation handling in the coffee branch stays where it is. I'll still confirm afterward that the file compiles and that no other code in the method depended on the exact form of these expressions. That is unlikely, since they are plain assignments.

A test should fix the price for each tag. With dbuf stubbed to distinct prices per ingredient, an object tagged with each single and combination tag should produce productRate equal to the sum of exactly the named ingredients. BSU should give blueberry plus strawberry plus butter, and EBST should give egg plus blueberry plus strawberry plus tomato. The test should also record what "P" and "PanCake" currently produce, so the branch-order behavior stays the same now and any later fix to it is a deliberate change.